The Cancel and empty-choice checks after each MyInputBox call are wrapped in layers of redundant bool casts, for example (bool)(!((bool)(tabela2 == "Cancel"))). The result is hard to read and review. Rewrite these conditions in a plainer form, keeping behaviour exactly the same: Cancel or an empty selection still ends the function without any message.

Right now every guard after MyInputBox casts to bool twice. It casts the comparison or IsEmpty result to bool, negates it, then casts the negation to bool again. A negated bool is already a bool, so the outer cast does nothing. For the register choice tabela2 I can drop the casts completely: the == comparison and IsEmpty already give bool, so the conditions become !(tabela2 == "Cancel") and !(IsEmpty(tabela2)). For the order choice tabela I only remove the outer cast and keep the inner (bool) around the comparison and IsEmpty. That is a smaller edit and still clearly correct.

I am not reworking the nesting or merging the two checks with &&. This pass only removes redundant casts, and keeping the structure leaves the existing comments about Cancel and empty choices valid. The same cleanup is going on elsewhere with casts like (object[]) around Tabl calls, so this file fits that pattern. A test should confirm that Cancel and an empty string both skip the SqlSetCommand calls, and that a real selection still reaches them.